The phone test harness can only start the app on a brand-new device folder, with no intent data. Tests need to start the app again on an existing folder and pass intent extras (NAME=value). That way they can cover launches from another app, such as the GIS app, against data already on the device.

Today the Phone constructor takes no arguments. Folder is always a fresh temp path built from a new Guid, and Launcher.Start in the Host assembly is invoked with just that folder. So a test cannot reopen the same device storage, and it cannot hand the app the extras a calling app would send. I plan to add an optional folder parameter that overrides the generated Folder when it is given. I will also add a params string array of extras in NAME=value form, and pass both to Start. Keeping both optional means existing `new Phone()` calls still compile and still get a new folder.

Launcher.Start has to accept the extra argument. I still need to check how it turns the strings into intent extras, and whether an empty array behaves like no intent. A test should pin down two things. A second Phone on the first one's Folder sees the data already there. Extras reach the app as intent values.